The block lines in the replay event log get their dice text from a helper tied to the dice list itself. That keeps the block-dice formatting apart from the other dice handling in LuckParser, where dice sums are already worked out. Block-dice formatting should live with LuckParser and be called from there. The log text must not change.

In the block handling of the board action event, four request types build a log line from res.CoachChoices.ListDices.GetBlockDiceString(). Outcome writes "name chooses ...". ChooseWhetherToReroll writes the "blocks ... with less strength:" line. ChooseDiceNoRR and ChooseDiceOrRR write the plain "blocks ...:" line. The last two append GetRerollString(res). I plan to call LuckParser.GetBlockDiceString with the dice list as its argument at all three sites. I could keep the list helper as a thin forwarder, but that leaves two ways to format the same dice, so I won't. The surrounding wording and the reroll suffix stay as they are.

Any other caller of the old helper in the project has to move as well, or the build breaks. I still need to search for them. I also need to confirm how the moved method treats an empty or null ListDices, so that behaviour does not quietly change. A test should feed a block result with known dice through each of the four request types. It should check that the lines match the old output exactly, including the reroll text.